Pets arranged in a circle around the player point in the wrong directions. Each one should face along its position on the circle. Also, when a pet is destroyed, the remaining pets keep their old positions and leave a gap. The ring should close up and redistribute them evenly.

In the around-distribution loop, each pet's angle `petRadian` is in radians. It goes to `Mathf.Cos` and `Mathf.Sin` for the position, which is correct. The same value is then used raw in `localEulerAngles`, which Unity reads as degrees. So a pet at a quarter turn gets rotated by about 91.57 degrees rather than 180. Converting with `Mathf.Rad2Deg` before adding 90 makes each pet face tangent to its slot. I convert at the point of use because the trig calls need radians.

The destroy path disposes the pet and takes it out of `m_AllPet`, but `m_CommonLockGo` probably still holds its id. If so, the layout still counts a slot for it. I remove the id from `m_CommonLockGo` and call `AroundDistribution()` only when that removal succeeds, so pets outside the ring don't trigger a pointless relayout. A test should destroy one of several ringed pets and check that the others end up evenly spaced with correct facing. It should also destroy the last pet and check that nothing breaks. I still need to check how `AroundDistribution` handles an empty set and whether `avgRadianStep` depends on the count.